This Tendering entity holds only a Reference and its class name. It has no record of which request it belongs to, which opportunity dossier it relates to, or which company owns it. Those links need to be stored and exposed like the other tendering entities now expose them, so callers can relate it to its request, dossier and owning company without extra lookups.

Right now the class carries a Reference property backed by a field and set through SetValue, plus a read-only ClassName that returns GetType().FullName. Nothing in it ties an instance to its request, its opportunity dossier or its owning company. Most of the sibling tendering entities are gaining a RequestUniqueIdentifier, and some also gain dossier identifiers or company codes. This one needs all three, held as plain strings. I'll add RequestUniqueIdentifier, OpportunityDossierUniqueIdentifier and OwnerCompanyCode. Each gets a private backing field and a virtual property whose setter goes through SetValue, so change tracking and proxying work the same as for Reference.

I'm keeping these as codes and identifiers rather than lazy-loaded references like the CompanyRef pattern one sibling uses for SupplierCompanyId. A string code needs no repository lookup and matches how the other entities model company codes. All three can be null on existing rows. The persistence mapping and schema for these columns probably need matching updates and still need a look. A test should check that each property round-trips a value, and that assigning one marks the entity as changed the same way assigning Reference does.